Users can dictate only their favourite sentences. Picking a sentence in the quiz list should start dictation of that sentence and then continue with the next ones. The quiz list screen must still load voices and update its list height with the reworked service calls.

The service's BeginGetVoices and LookUpWord now hand their results back through out parameters instead of ref. The favourites view model is being opened up so that a quiz-list dictation model can derive from it. In the quiz list's download loop, I change the call on m_QuizzesInternal[m_DownloadCunter].V to pass vo with out. The `new SentenceVoice()` just before it becomes a throwaway, because out always overwrites it. That matters on non-zero results: vo then holds whatever the service assigned, so the code must only use it in the result == 0 branch. I still need to check the rest of that loop for this.

For ListViewHeight, I write the setter out by hand instead of relying on SetProperty. It compares m_ListViewHeight to the new value, assigns it, and raises RaisePropertyChanged("ListViewHeight") only when the value really changes. A test should check two things. Setting the same height must raise no notification, and a new height must raise exactly one. The download loop should still advance and handle result codes as before.